The test helper that opens the inbox skips the real UI: it switches panels by code and calls the tab's OnClick handler directly. So the tests never check that the News button and the inbox tabs work when tapped. The inbox should be reached the way a player reaches it.

Right now OpenInbox calls HotTopicManager.ChangePanel(Topics.News) and then sends "OnClick" to the tab. A broken button wiring, a missing NewsToppic object, or a tab that can't receive a tap would all go unnoticed. The other tests are moving to GameFixture.Tap on real button objects, and this helper should do the same. One catch: when the hot-topic panel is already open, Home's buttons may be covered or not the ones a player would use. So I pick the container from hottopicPanel.activeSelf. If it is open I use topics.topButtonContrainer, and if not I use HomeSceneController.Instance.buttonContrainer. Then I find "NewsToppic" in it, tap it, and tap the tab's gameObject.

The wait of one second and the returned InboxManager stay the same. The comment should say that both entry points exist. Callers that open the inbox twice, or open it from another topic, then cover the top-button path. A test should pin down that tapping NewsToppic from either container actually opens the news panel.